When the driver installer writes a lot to standard output before it finishes, the Reinstall button on the Manual Driver Install form hangs. The installer blocks on a full output pipe, and the form freezes with it. Reinstall should finish and report its results in the grid, however much output the installer produces.

The form starts the installer with Process.Start and takes install.StandardOutput into a reader. A loop then waits for the process to exit, and that call runs on the UI thread. If the installer writes more than the pipe buffer holds before anyone reads, its write blocks. The wait for exit never returns, so the form stays frozen. The fix is to read the output to its end right after the start, with reader.ReadToEnd(), before the existing loop runs. Reading on a background thread or asynchronously would also drain the pipe. But the wait already blocks the UI, so a synchronous read adds no new kind of freeze. Stderr probably needs a look too, in case it is redirected.

The test should pin this behaviour down. It wraps the real installer in a shell script that first writes 100000 bytes and exits with failure if that write is not consumed within 5 seconds. Only then does it exec the real installer. The test marks the script executable and presses Reinstall_btn. It then asserts that every cell in the grid is green.